Constructing the GeODin layouts file filter makes its inner basic-types filter through a raw COM class id and a cast. That breaks wherever the id is not registered or names a different class, such as under the test host. Make the filter build reliably, so the toolbar layout picker can be exercised and tested.

In the constructor of GxFilterFileGeODinLayouts, mBasicFilter is built by looking up a type from the hard-coded CLSID 52F78821-…, creating it with Activator.CreateInstance, and casting the result to GxFilterBasicTypes. The comment there already admits the cast fails if the id does not name that class. So the filter depends on what the registry maps that GUID to at run time. In a host without that registration, which probably includes the test host behind the new ComToolJobsTests, construction throws before any filtering happens. The layout button that picks a .glo file then cannot work.

GxFilterBasicTypes is a type the code already references, so the plain fix is to construct it directly with New. That lets the interop or host binding resolve the class instead of a hand-written GUID. Keeping the CLSID path with a fallback would only hide the mismatch. CanChooseObject and the other members still delegate to mBasicFilter, so nothing else in this class needs to change. A test should open the layout picker on a connected layer and confirm that a .glo file can be chosen and kept.